When a content type's Fields collection has not been loaded yet, the method hands it back unloaded, and the caller fails on first use. When Fields is already loaded, it still costs a needless server round trip. Fields should be fetched only when missing.

After the null check on contentType, the method asks IsObjectPropertyInstantiated("Fields") and, when that is true, calls Load for ct.Fields and ExecuteQuery on _context.ClientContext. That is backwards. A caller who has not loaded Fields gets nothing fetched and likely hits an uninitialized-collection error when it reads the fields. A caller who already loaded them pays a reload. The comment above the check describes the same inverted logic, so it is wrong as well.

The fix is to negate the condition and rewrite the comment to match: load only when the property is not yet instantiated, otherwise return the collection as it is. I keep the per-call check rather than always loading, because skipping the round trip for callers who preloaded is the point. A test should cover both cases. With Fields unloaded, exactly one Load and ExecuteQuery should happen and a usable collection should come back. With Fields preloaded, no query should run.